The character creator's tests cover the Start Game gate and the colour customization, but two player-facing helpers have no coverage. One is the random-name button next to the name field. The other is the colour picker's saved swatch, where a colour saved once can be reapplied to a body part later. Either could break unnoticed. A player who rolls a random name should be able to start a game under that name. A colour they save should recolour the part they are editing when they click its swatch. Both flows need tests.

The tests already drive the creator: GameHost.OpenCreator builds the Start Game gate with an empty name field, and the customization scene puts a UICharacterColorCustomization on each body part with presets wired to a CUIColorPicker. Neither the random-name button nor the saved-colour swatch and its Save button exist in the built scene yet. So the host builders need to add them before any test can click them. On the host side I'll add a "RandomName" button whose persistent onClick calls PlayerNameGenerator.GenerateCharacterName, plus the gate's tooltip prefab. In the picker I'll add the "Picked" image, a "Save" button and a "Saved" swatch that is itself a UICharacterColorPicker reading its own image.

The name test opens the creator with an empty name and first asserts that Start Game refuses. It then steps back with the customization's buttonBack, because the name field sits on the earlier step. After clicking the generator, the check on the field's text is loose: more than two characters and an uppercase first letter. The name is random, so exact text can't be asserted. After buttonNext and one frame, Start Game should succeed, and the created player's attributes.name must equal the generated text. That confirms the name travels all the way through rather than just filling the field.

The colour test enters customization mode and finds the hair section. It reads "_Color_Hair" from the character's material. The sequence is: open HairColor, click Color1, then press Save, and expect orange (1, 0.5, 0). Clicking Color0 changes the hair to black. Clicking Saved must restore orange. The black step in the middle is what proves the swatch holds the saved colour rather than simply echoing the picker's current state. Both tests also assert PlayerLoop.Exceptions is empty.